When a camera shake is triggered while another is still running, the shake strength compounds: the new shake is boosted on top of the already-boosted value, and the camera never returns to its configured shake magnitude. Overlapping shakes should use the normal base, then restore it.

Right now `DoShake` saves `shakeMagnitude` into a local `originalMagnitude`, multiplies `shakeMagnitude` by `intensityMultiplier`, and waits `shakeDuration`. After the wait it probably puts the saved value back. When a second shake starts, the trigger method calls `StopCoroutine(activeShake)`, so the first coroutine never reaches its restore step. Its saved base lives only in a local and is lost. The new coroutine then reads the boosted `shakeMagnitude` as its base. Each overlap multiplies the magnitude again, and the last restore only returns to an already inflated value.

I will move the saved base into a field. After the old shake is stopped and before it is replaced, the trigger puts that field back into `shakeMagnitude`. I could instead divide by the old multiplier, but that is fragile when the multiplier is zero and adds float drift. I could also avoid stopping the coroutine, but that would break the existing restart behaviour, where the timer and the temporary magnitude reset. One case still needs a look: whether `activeShake` stays non-null after a shake has finished. If it does, restoring from the field is still harmless, because the field then matches the already restored value. A test should start one shake, start a second before `shakeDuration` ends, and check two things: the boosted value is the base times the second multiplier only, and after the second shake finishes `shakeMagnitude` equals the initial value.